Several handler actions write an error response but then keep going. When saving config, a failed SDK check reports "获取用户授权信息失败，请重新获取企业授权码", yet the extended config is still saved and a success value is written after the error. The same happens with the upload-order setting "单据上载状态非草稿，回写不能设置成通知单" and with the empty branch-mapping error "请传入分支机构对应关系". Two custom-field methods also throw when the ERP field list is null. Each action should stop after its first error and send a single clean response, and missing custom-field data should give an empty result instead of an exception.

In the config save path, after raldalinDal.UpdateConfig succeeds and raldalinExtConfigs is not null, the handler calls CheckSDK and then goes straight on to raldalinDal.SaveExtConfig and write(1). CheckSDK is void. When the version check applies and the SyncFactory config's CheckSDK returns false, it calls writeError and returns, but that return only leaves the helper. The caller cannot tell it failed, so the extended config is saved anyway and write(1) is appended after the error.

The fix I want is for CheckSDK to return a bool: false on the failing branch, true at the end otherwise. The caller then returns early when it gets false. I prefer this to making the caller check the response state, or to moving writeError up to the caller, because the helper already owns its error message and the other validation helper just above it already returns true, so a bool fits the file's style. The case where the version condition doesn't apply, for example a non-JalveVan login or a version below 170, falls through to true, which keeps that behaviour as it is. UpdateConfig has already run before the check, so the main config is still written on failure. I am not changing that order now, but it probably needs a look.

The same missing return shows up twice more. In the upload-order configuration, when BackBillType equals 销售通知单 under a non-draft status, writeError(200, ...) is called and execution carries on to whatever comes after. In the branch-mapping save, a null or empty data list calls writeError(200, "请传入分支机构对应关系") and then goes on to build raldalinExtConfigs from data, which throws when data is null. Adding a return right after each writeError matches how the rest of the handler treats validation failures.

Separately, the two custom-field relation builders use erpFields?.ForEach on one line, so the author clearly expected erpFields could be null, but the following foreach over erpFields throws a NullReferenceException when it is. Iterating over erpFields or an empty list of CustomFieldData returns an empty res in that case, which is the sensible result when there are no ERP fields to map. relations is already accessed with ?., so nothing else needs to change there.

Tests should check four things. First, when CheckSDK fails, SaveExtConfig is not called and only the error response is written, with no trailing write(1). Second, when the check passes or does not apply, the save completes as before. Third, the notification-bill rejection and the empty branch-mapping request each produce exactly one error response and no further processing, and a null data list no longer throws. Fourth, both custom-field methods return an empty list when erpFields is null.